The shop's avatar tab has no test for the case where the server returns an empty avatar list. The tab should then show its "no items" label and render no item entries. Without a test, a regression here would reach players unnoticed.

The existing shop tests drive the game through the Play harness, using example API responses such as avatar_shop_list_api.json. As far as I can tell, none of them covers an empty avatar_list, so nothing confirms that ShopAvatarItemController turns on its noAvatarLabel or that it skips creating item rows when there is nothing to list. I'd rather not add a separate fixture file. Instead I'll take the real example JSON, cut it just before the "avatar_list" key and close it with an empty array. The rest of the payload stays realistic, and the override goes through Play's dictionary of named responses.

This probably needs no production change. It is a test that runs "load 4" and then OpenShop, the same steps the other tests use. It should check two things. First, that the label object on the ShopAvatar GameObject is active. Second, that the rendered screen contains no "ShopAvatarItemList_" entries. The truncation assumes "avatar_list" is the last key in the example file, and I still need to confirm that.